Printing HTML reports through the shared browser control is awkward. Every form that prints (the VZP response report, the VZP update view, the book of submissions) has to wait for the document to finish loading and repeat the same wiring. Callers should be able to set the HTML and ask for print preview straight away, whether or not it is the first document loaded.

Right now each caller subscribes a one-shot handler to WebBrowserCtrl.DocumentCompleted, sets DocumentText, and calls PrintWithPreviewUI from that handler inside its own try/catch. The control forwards the inner browser's event for the first, asynchronous load. On later sets it rewrites the document in place with write and close, then raises a made-up DocumentCompleted itself. So every form carries the same fragile boilerplate, and the control fakes an event only so those handlers fire. The only real need is that the first load is asynchronous.

I'll move the waiting into the control. The DocumentText setter marks the control as loading when there is no document yet. PrintWithPreviewUI then defers and remembers the request. The inner DocumentCompleted clears the flag and, if a print is pending, shows the preview once, catching errors with ShowError as the handlers did. An in-place rewrite is already complete, so the preview shows at once.

With that, the public event and its synthetic raise can go. I still need to check that nothing else subscribes to it. The three callers become two plain calls. One difference: on the immediate path, an exception now reaches the caller uncaught. That needs a look in each form.

Tests should pin down three things:
- on a first load, the preview is deferred until the document completes and then shown exactly once;
- on an in-place rewrite, the preview shows immediately;
- repeated print requests during one load still give only one preview.